In the admin form, when I edit a child row (for example a fee's disbursement percentage) and then pick a different parent row, the child edit is lost. That row's children get reloaded without being stored. Child edits should be saved before the next parent's children are loaded.

Right now bsAdmin_CurrentChanged returns early while _bLoading is set. Otherwise it calls SaveChanges(bsAdmin) for the parent row being left. Then, if _sChildTable is set, it calls LoadChildren straight away. Child edits are saved only from bsChildren's own handling, which probably runs when the child position moves within the grid. Switching parents never moves the child position first. So a pending edit in bsChildren is still sitting there when LoadChildren replaces the children, and it is dropped.

The smallest fix is to call SaveChanges(bsChildren) in the same branch, just before LoadChildren, and only when a child table exists. That follows the parent save that is already there. I also need to check that SaveChanges handles a binding source with nothing pending, or with no current row, without failing. A test should open a fee form with one disbursement and set FeePercentage on the current child. It should then move bsAdmin to another position and assert that the database holds the new value.